When a position outside the given bounds is packed into the bit-packed 64-bit value, its per-axis value can exceed the bits reserved for that axis and corrupt the neighbouring axis. Out-of-range points should instead saturate at the bounds edge so the other axes stay intact.

The packing loop maps each component of input from bounds.min..bounds.max onto 0..axisMax, where axisMax is 2^bitsPerAxis[axis] minus 1. It rounds the result, casts it to UInt64 and ORs it in at bitPos. Nothing limits the mapped value. A point past bounds.max rounds above axisMax, and those extra high bits overlap the next axis's field. A point below bounds.min gives a negative int, and casting that to UInt64 sets every upper bit. The existing comment already admits the spill.

I clamp the mapped value to 0..axisMax before rounding, using Mathf.Clamp. A value clamped to a whole-number range cannot round outside it, so no extra masking is needed. Clamping is better than throwing or masking because masking wraps the value around, while clamping keeps the nearest edge position. I also reword the comment. A test should pack points beyond both max and min on one axis and check that the other axes decode unchanged and that the clamped axis reads as its edge value.